The private field behind the navigator's `TreeViewNode` property is misspelled as "trev" instead of "tree". The typo appears in every node-moving method. It makes the class harder to read and to search, and it looks like a different field from the property it backs. Please give the field a correctly spelled name that plainly matches `TreeViewNode`, and use it consistently throughout the class. This is a readability cleanup only. The public surface, exception messages and how nodes are moved and selected must all stay exactly as they are.

The `Navigator` class keeps its current node in a private field, `trevViewNode`, and caches the owning `TreeView` in `trvParent`. The `TreeViewNode` property setter first stores the value in the field. It then throws if the node has no `TreeView`, and otherwise caches that view. Each movement method reads the field many times: the one that swaps a node with its previous sibling, the one that indents under the previous sibling, the one that swaps with the next sibling, and the one that outdents past the parent. Each method ends by writing the inserted clone back into the same field, so the navigator keeps tracking the node it just moved.

The only problem is the name. "trev" is a typo for "tree". Because the field is referenced dozens of times, the typo is everywhere, and a search for "treeViewNode" finds nothing. I want the field renamed to `treeViewNode`, and nothing else changed. C# is case-sensitive, so `treeViewNode` and the property `TreeViewNode` are distinct identifiers and do not clash. The lowercase-first field with an uppercase-first property is the usual backing-field pairing.

I considered a bigger cleanup: have the methods read and write through the `TreeViewNode` property instead of the field. I am not doing that. Writing through the setter after every move would re-run the `TreeView == null` check and re-cache `trvParent` on each operation. That adds work and shifts when an exception could surface, which is more than a rename should do. I also considered a more thorough tidy-up: the local `tvParrent` in the indent branch, the misspelled "assing" in the exception messages, and the field name `trvParent`. I am leaving all of them alone. The message text is user-visible and may be matched elsewhere, so it should not change under the heading of a field rename. The others are separate concerns.

Ordering must be preserved exactly, because several methods depend on it. In move-up, the previous sibling is removed at `Index - 1`, and then the node itself is removed at `Index` after its own index has dropped by one. In move-down, `NextNode` is removed before the node itself. In outdent, the clone is inserted while `Parent` and `Parent.NextNode` are still reachable, and only then is the original removed. A mechanical rename keeps every expression and its order intact, so these index tricks behave as before. The setter also keeps its current order: the field is assigned before the null-`TreeView` check. I am not touching that here.

The field is private, so no other type can reference it by name. The only follow-up is to check whether anything in the project reaches it through reflection or a partial declaration. I expect nothing does. The public property name, the method signatures, and the `trvParent` field stay as they are, so callers need no changes.

Since behaviour must be unchanged, a test should pin down the observable results of each operation rather than the rename itself. Build a small tree with root-level and nested nodes. For move-up and move-down, at both level 0 and deeper levels, assert the sibling order afterwards. For indent, assert the node becomes the last child of its former previous sibling. For outdent, assert the node lands directly after its old parent, or at the end when the parent was last. In every case, check that `SelectedNode` and the `TreeViewNode` getter both return the inserted clone. Also assert that a first child stays put on move-up and that a level-0 node stays put on outdent.